A Voronoi node in the noise graph cannot be wired to anything downstream. Connecting its output throws an error, and its output slot always reports as empty, so the node never counts as complete. It should accept a connection on its single output and remember it.

Right now GetOutConnections hands back a fresh one-element array that is always null, and MakeOutConnection throws InvalidConnectionIndexException for any index. So GraphHelper.MakeConnection fails when the Voronoi is the source. Even if it didn't throw, the completeness check would still see a null out slot, because nothing is stored. The fix is to keep a single private GraphNode field for the output. MakeOutConnection sets it when the index is 0 and keeps throwing for any other index. GetOutConnections returns an array containing that field. A single field is enough because there is exactly one out slot, so I don't need an array member.

Only the out side changes. The in-connection methods keep their present behaviour. The test should use a slot node that keeps what it is given. It should check that the Voronoi is incomplete before wiring and that MakeConnection links both ends. After wiring, the Voronoi's out slot should hold the target and the Voronoi should count as complete. Index 1 should still throw. The test file's comment saying the game's nodes refuse every Make*Connection also needs updating.